The personnel history forms each load the list of units and the departments of a unit by calling a different method: LoadData, GetDonVi, LoadAll, SelectAll, GetDSDonVi, DanhSachDonVi and others. They also read the selected department in different ways. In the work history form (QuaTrinhCongTacForm), the unit combo, the department tree, the selected-department lookup and the department combo selection should use the same calls as the other history forms. The loaded data and the behaviour on screen should stay the same. One consistent way of doing this makes the forms easier to maintain and keeps them from drifting apart.

Today QuaTrinhCongTacForm fills ComboBox_HinhThucQuyetDinh_Id with `New DonViClass().LoadData()`. It then rebuilds TreeView_Grid from `RU8d6JVKse9.LoadData(m_ID_DV)`, which also becomes the DataSource of cboBoPhan. The member name RU8d6JVKse9 is unclear, but it is the department loader used here. The ID_BP getter reads `TreeView_Grid.SelectedNode("Type")` through Nz. When a grid row is chosen, the form pushes the row's ID_BP into cboBoPhan by assigning the SelID property, and assigns an empty string when no row is chosen. The sibling forms do the same jobs through their own method names, so this one file cannot be read in isolation from its helpers.

I am aligning this form with the shared names the other history forms are moving to. Units load through `DonViClass.LoadTable()`, and departments for a unit load through `LoadTableByDonVi(m_ID_DV)`. I am only switching the call sites. Keeping the old name LoadData in this form would leave it as the odd one out. It would also make the department loader's LoadData look like the unit loader's LoadData, even though one takes a unit ID and the other takes nothing. I assume both new methods return the same DataTable shape as before, since the tree is still built with the "ID_DT", "Type", "DanToc" columns. I still need to check that LoadTableByDonVi on the department class returns those columns.

For the selected department, I read the value from `SelectedRow("Type")` instead of indexing SelectedNode directly, which matches the other forms. I keep the `SelectedNode IsNot Nothing` guard and the Nz fallback to 0, so m_ID_BP stays 0 when nothing is selected. For the combo, I change the property assignment to a call to `SetID(...)`. I pass the same string, CStr of ID_BP, or an empty string when no grid row is selected. I still need to check whether SelID remains on the combo control or goes away, and to search the project for any other SelID assignments that would break.

Tests should cover the following:
- The unit combo is populated and the remembered m_ID_DV is reselected.
- Changing the unit reloads the tree and cboBoPhan with that unit's departments.
- ID_BP returns 0 with no node selected and the node's value otherwise.
- Selecting a grid row makes cboBoPhan show that row's ID_BP, and an empty grid clears it.